When the suivi-date XML is malformed, the dataset is left with MemoryItems partly filled and changes never reset. Items also re-parses the XML on every read and returns fresh row objects that don't match MemoryItems. A bad payload should leave the dataset untouched, and Items should be stable.

Right now the LINQ query over parsedQuery.Descendants("data") is deferred. Items holds the query itself, so each enumeration re-parses and builds new SuiviDateOldRow instances, distinct from the ones copied into MemoryItems. Worse, the explicit (int) casts on "traiter" and "compte" only throw once the query is enumerated. That happens after MemoryItems.Clear(), while rows are being copied in. The catch then swallows the exception, leaving MemoryItems half-populated and ResetAllChanges skipped.

Calling ToList() on the query makes the casts run before anything on the dataset is touched. A missing or non-integer element then throws before Items is assigned, which leaves the dataset as it was. Items and MemoryItems then share the same row instances. I'll update the comments to match. The ensemble and ensemble-detail loaders have the same deferred assignment and get the same fix. The custom-field loader should hand a fresh empty list to fDataLoaded when it catches an error. Tests should check that a bad "compte" value leaves Items and MemoryItems unchanged, and that enumerating Items twice yields the same references.